In the drive backup details view, rebuilding the table while an error banner is showing pins the new table to the top of the view, so it overlaps or hides the banner. The table should sit directly below the banner whenever one is visible.

When the table scroll view is rebuilt, the code pins its top to the view's top through _tableScrollViewTopConstraint and its bottom to _footerViewTopBorder. AddErrorBanner probably swaps that top constraint for one tying the banner's bottom to the table's top, and keeps the new constraint in _errorBannerViewConstraints. A rebuild after that point brings back the top-of-view pin and leaves the stored banner constraint pointing at the old scroll view. So the layout is wrong, and a later banner removal would work on a stale constraint.

My fix goes at the end of the rebuild. If both _errorBannerView and _errorBannerViewConstraints are non-null, I remove the fresh top constraint and add one from the banner's bottom to the new table's top. I write it into slot 4 of the array, which I assume is where AddErrorBanner keeps it. I still need to confirm that index, and that the banner removal code adds _tableScrollViewTopConstraint back when the banner goes away. Tests should cover a rebuild while a banner is shown (table under the banner), a rebuild with no banner (table at the top), and removing the banner after a rebuild.